LanguagesVM keeps its language list in a field named `_countries`, and its constructor takes a parameter called `countries`. This looks like a leftover from CountriesVM, and it misleads anyone reading the popular/other language properties into thinking they filter countries. The class should name its data as languages, so the code reads correctly and is easier to maintain. Behaviour must not change.

In LanguagesVM, the private readonly field `_countries` holds the `IEnumerable<KeyValuePair<Language, int>>` passed to the private constructor. Both collection properties read from it. The popular one keeps entries whose `Key.Name` is in POPULAR_LANGUAGES and orders them by count, highest first. The other keeps the rest and orders them by name. Each get builds a new ObservableCollection from a fresh enumeration. The type and the logic are already about languages. Only the identifiers say countries, probably because the code was copied from CountriesVM. The static `Initialize` already calls its argument `languages`, so the constructor parameter is the odd one out.

I am renaming the field to `_languages` and the constructor parameter to `languages`, and updating the two properties that read the field. Both names are private, so no callers change. Nothing else in the class changes: filters, ordering, POPULAR_LANGUAGES and Initialize stay as they are. While I'm tidying the ViewModels, the locator's redundant `Wpf.ViewModels.` prefixes are also going. The `Wpf.Reading.DataFeedVM` references that become `DataFeedVM` need a check that a using for that namespace exists. No new test is needed beyond a build and the existing tests that the popular and other lists still split and sort the same way.